The local-mode DAL files carry many `using` directives that nothing in them references, including leftover imports like EasyConfig.Common and SmartLog. These unused imports add noise, hide what each file really depends on, and cause analyzer warnings. They should be cleaned out while leaving behaviour unchanged.

This file imports EasyConfig.Common, SmartLog, and four LocalMode namespaces: BaseInfo.Text, Common.CICollector, Common.Print and Sale.BaseInfo. I believe nothing in the file uses a type from any of them. The plain `SmartLog` import also stands apart from the sibling files, which import Evmetor.Client.WinApps.POS.SmartLog, so it looks like a stale reference. I will remove these six directives and keep the ones the code probably needs: Microsoft.Common, Newtonsoft.Json.Linq, Npgsql, POS.Common, BaseInfo.Offline, Sale.SaleOrder and the System namespaces.

The same cleanup applies across the sibling DAL files. Among them, the SaleOrderDao partial has a private EscapeSqlLiteral helper that I take to be unused, and that needs confirming before it goes. The risk in this kind of pruning is an extension method or an ambiguous type name that silently resolves through a removed namespace. The real check is that the solution builds cleanly with no new warnings. Behaviour should not change, so the existing tests should pass as they are.